The download code that saves app packages to disk is cluttered. The read loop asks the response stream for at most 5000 bytes per call, even though the buffer may be larger. It also holds the byte count in a long and then casts it back to int for the write. Several helpers take a parameter and immediately copy it into a local under another name, and WPF types are spelled out with full namespaces throughout. Please tidy this up so the loop uses the whole buffer and the code reads plainly. Download progress, failure and completion must behave exactly as they do now.

The download loop reads from rStream into buff, writes what it got to fStr, and adds the count to dl.speed and dl.loadsize. Right now each read is capped at Math.Min(buff.Length, 5000). The result lands in a long and is cast back to int for fStr.Write. Stream.Read already returns an int, so the long adds nothing but the cast. The 5000 cap also stops the read from using more of the buffer when buff is larger than that. I want to read straight into buff for its whole length and keep the count as an int.

Before I drop the cap I should check how buff is allocated. If it is 5000 bytes or smaller, the Math.Min never mattered and dropping it changes nothing. If it is larger, reads may now return more per call, which is fine: the loop already copes with any count, including short reads. The size == 0 check that follows still catches end of stream. dl.speed and dl.loadsize, whatever their numeric types, still accept an int. The loop still runs while totalSize != 0, and the comment says a length of -1 means read to the end, so that path is unaffected. The 60-second ReadTimeout stays as it is.

The second cleanup covers DownFailed, UpdateSpeed and UpdateProgress. Each takes DL data and then does DL dl = data; as its first line. I rename the parameter to dl and drop the copy. DL is used through its members and is also stored whole in dl.tcobj.Tag in these bodies, and the local was an alias of the same argument if DL is a class, or a copy no caller sees if DL is a struct, so behaviour cannot change. I'll check that these methods are called by position and not with a named argument data:. A call like that would stop compiling.

I also shorten the fully qualified WPF names. System.Windows.Thickness becomes Thickness, and System.Windows.Media.Colors, Color and ColorConverter become their short names. The file already uses TextDecorations, SolidColorBrush, Canvas and ProgressBar without qualifiers, so the matching usings are probably there. I need to confirm that no System.Drawing using is in scope, because Color and ColorConverter would then be ambiguous. I leave System.Windows.Input.Cursors qualified, since I haven't confirmed a using for that namespace. The redundant parentheses around dl.loadsize in UpdateSpeed's completion check go too; the comparison against dl.totalsize and the !dl.thread.IsAlive test are unchanged.

The tests should check that a download streams to completion with the file bytes equal to the source. They should check that dl.loadsize ends equal to dl.totalsize and that the status then flips to 2 with the "打开安装" link. A source that returns short reads, or closes early, should still be handled: the early-closed case should end through the failure path that shows "重新下载" in red. The progress bar should still move in proportion to loadsize over totalsize.